The custom protobuf type model can serialize a particle system's persistent data, but it cannot deserialize it. Saved scenes or prefabs that contain a particle system do not load back correctly, because there is no matching read path for UnityEngine.Battlehub.SL2.PersistentParticleSystem. Loading needs to restore everything that the write side emits: all of the per-module sub-objects, plus the time, randomSeed and useAutoRandomSeed values. Unknown fields should be tolerated, and an empty message should still yield a usable object. This matters because particle systems are common scene content, and losing them on load breaks round-tripping.

The type model already has a static Write for PersistentParticleSystem, ending with useAutoRandomSeed written as a boolean. The write side emits the module sub-objects as length-prefixed sub-items numbered 1 through 22. It writes time as field 256, randomSeed as 257 and useAutoRandomSeed as 258. Nothing consumes that format on the way back. Whatever dispatches reads for this type has no concrete reader to call, so the reader needs to be the mirror of the writer, with the same field numbers and wire handling.

I follow the read pattern that the rest of the partial class uses. The method loops on ReadFieldHeader while the result is positive. It creates the instance lazily on the first field and registers it with ProtoReader.NoteObject so that reference tracking works. It then switches on the field number and sends anything unrecognised to SkipField, so newer or extra fields do not break older readers. After the loop, if no field was ever read, I still create the object and call NoteObject. That way an empty message returns a valid instance and not null, which matches what the write side produces when every value is at its default.

For fields 1 to 22 each case opens a sub-item with StartSubItem, calls the overloaded Read for that module's persistent type, passes in the existing member value so it merges rather than replaces, and closes with EndSubItem. I keep the member names exactly as they are on the persistent class, including the unusual spellings m_emissonModule, m_trialModule, m_forceOverlifeTimeModule and m_sizeOverlifeTimeModule. It is unclear why they are spelled that way, but renaming them here would not compile. The numbering has to agree with the writer one for one, and so does the order, which is the alphabetical module order from m_collisionModule to m_velocityOverLifetimeModule. I still need to check the writer to confirm each number maps to the same member.

The scalar fields use the readers that match their writers. time uses ReadSingle, because a float is written as fixed32. randomSeed uses ReadUInt32. useAutoRandomSeed uses ReadBoolean. If any of these were read with the wrong primitive, the value would be silently corrupted and the reader would probably not fail, so I compare them against the Write method directly.

Overload resolution depends on a Read(T, ProtoReader) existing for every module type: collision, color by speed, custom data, emission, external forces, noise, shape, sub emitters, trails, trigger, and the rest. I need to confirm that each of those is present in the type model's partial files, and add any that are missing. I also need to check that the model's deserialize dispatch routes PersistentParticleSystem to this method, and that the base-type reader for the component hierarchy handles this subtype if it arrives as a derived field.

A test should round-trip a PersistentParticleSystem that has non-default time, randomSeed and useAutoRandomSeed and at least a few populated modules, then assert that every value survives. A second case should deserialize an empty payload and expect a non-null instance with default values. A third should inject an unknown field number and check that it is skipped while the known fields still load. Round-tripping each module type at least once would catch a numbering mismatch between the reader and the writer.